Timed telemetry operations can report twice. After End or Cancel, a second End, Cancel or Dispose still reaches the timing scope and the timed event, so a usage can be completed, cancelled or disposed more than once. Each operation should act on its backends only once.

Right now the constructor sets _isRunning to true, and End and Cancel never clear it. Every later End or Cancel therefore stops the watch again and calls Complete/End or Cancel/Cancel on _timingScope and _timedEvent again. Dispose checks _isDisposed, but nothing ever sets it. So each Dispose call cancels again while the flag says running, then disposes both backends again. The comments in this class describe that repeat behaviour rather than fixing it. I want the flags to mean what their names say: End and Cancel clear _isRunning after touching the backends, and Dispose sets _isDisposed after disposing both. The scope stays disposed before the timed event.

I could put a separate guard on each backend instead. The existing flags already gate the right blocks, so setting them is the smallest fix. The same flags are never updated in the sibling scope-only classes or in the other combined implementation either, so they get the same fix. The doc comments should describe the once-only behaviour.

Tests should pin down several cases. End followed by End or Cancel reaches each backend exactly once. Dispose after End does not cancel. Dispose on a running operation cancels once. A second Dispose does nothing.